The ISO 14443-4 tag handler wrapper names the locals in its simple getters oddly. In cid, isCidEnabled, nad and isNadEnabled, the local that receives the native out value is the method name with a trailing "1", such as cid1 or nadEnabled-style variants. Across the wrapper layer, local and parameter names are inconsistent: some use Hungarian-style prefixes, some "Ptr" for values that are not pointers, some numeric suffixes. We want these getters to use plain, descriptive local names that match the rest of the cleaned-up wrappers, so the code is easier to read. Behaviour, signatures and error handling must not change.

Each of the four getters, cid, isCidEnabled, nad and isNadEnabled, follows the same pattern. It declares a local initialised to 0 or false, passes it as an out argument to the matching nortavio_TagHandler_ThIso14443_4_* native method, throws UnexpectedReturnValueFromNativeMethodException with the native function name if the status is not ErrorCode.Ok, and otherwise returns the local. The only thing wrong is the local's name. The trailing "1" in cid1, isCidEnabled1, nad1 and isNadEnabled1 is unclear and adds nothing. It reads like a leftover disambiguation from the method name.

I plan to name each local exactly after the method that contains it: cid, isCidEnabled, nad and isNadEnabled. C# allows a local to share a name with its enclosing method. Inside the body the local shadows the method group, and nothing in these bodies calls the method recursively or refers to it as a delegate, so the shadowing is harmless. I considered suffixes like "Tmp" or "Native", which other files in this sweep use for out temporaries. Here, though, the local is the returned value itself, not a value that gets converted or copied into a separate out parameter. The bare name is the clearest choice.

One edge case is the interaction with the existing comment in cid. It says the driver writes the out byte and that any nonzero status throws, so the 0 initialiser is never returned on failure. That stays true after the rename, and the comment does not mention the old name, so it needs no edit. I also need to check that no field or property with these names exists on the class in a way that would confuse a reader. Since the local shadows it either way, the compiled behaviour is unaffected.

The same naming sweep touches the other wrappers. The MydMove decrement local gets renamed, as do the FlexSoftCrypto and SamCrypto getValue temporaries, the SamCrypto parameter names pucResponseData and ucDataManipulationFlags, the ReaderStatus.toString parameter, the createTagHandler handle, and the libVersion buffer. Parameter renames like those in getKeyVersion, commitTransaction and abortTransaction can break callers that use named arguments, so those call sites probably still need a look. In this file every change is local-only, so no caller is affected.

Tests should pin down that the behaviour stays the same. Each getter still returns exactly what the native out parameter holds when the status is Ok. On a non-Ok status it still throws UnexpectedReturnValueFromNativeMethodException carrying that status and the correct native function name. A build check that the project compiles without new warnings about shadowing is also worthwhile.